The filter claims to take whole folders even when a shortcut under My Shortcuts or My Devices is checked. A checked link stands for its target folder and subfolders without that folder being checked itself. So treating the album as just the checked folders is wrong. It should be built from the files the filter shows.

Today `is_folders_only()` looks only at the raw filter. It returns true when `raw_.matches_everything()` holds and hidden files either aren't being toggled or none are counted. It says nothing about links. The test shows the problem. With a single folder selected, checking a shortcut under "My Shortcuts" unchecks the real folder `a`, yet one folder still counts as selected through the link. A caller that trusts `is_folders_only()` and gathers the checked folders would probably miss what the link stands for.

The check has to be made on the tree, not on the raw filter. If `root_` is set, I'll walk `root_.root` and note whether any node is both `is_link` and `is_checked`; if so, the filter isn't folders-only. A null `root_` simply counts as no links. I'll update the doc comment to match. The test should assert true before the link is checked and false after.